Q presses made before the player is caught still count toward the escape. Pressing Q early can shorten the escape. If 20 or more presses happen before the catch, the player stays trapped for good. Escaping should take 20 Q presses counted from the moment of capture.

In Update, every Q press raises hitTecla, including presses made while the player is still free. Control comes back only when hitTecla equals exactly 20. The trap code runs in the trigger handler when hitPrender is 1. It resets tempo and disables personagem, cameraP and personagemC, but it never touches hitTecla. So any earlier presses carry over into the escape. If the count is already past 20 when the catch happens, it never equals 20 again and the player can never get free.

I will set hitTecla to 0 in the same block that sets tempo to 0. That block only runs on the first trigger entry, so this reset happens once, at the catch. Changing the check to greater-than-or-equal would avoid the stuck case. But it would release the player in fewer than 20 presses after earlier presses, so it would not make the escape take 20 presses. I also update the comment so it says the count starts at the catch. Tests should cover two cases: 25 presses before the catch, and 5 presses before the catch. In both, control should return only on the 20th press after capture.